In the movie editor's curve panel, the default green and blue curves end at 200 and 150 rather than 255, so a fresh form tints every image. After a preset is loaded, the red, green and blue lines may also not all show as on. The defaults should be neutral, and loading a preset should leave all three channel lines enabled.

When the form is built, the red curve is set up first. The green line then gets controllers at (0,0) and (255,200), and the blue line gets (0,0) and (255,150). So out of the box, green highlights are capped at 200 and blue at 150, which gives a warm cast even though the user has edited nothing. A neutral starting point needs both top endpoints at (255,255), the same as identity. The endpoints are added before the change handler is subscribed, so this still sends nothing to the renderer during construction.

In the preset-loading path, the red, green and blue lines are recreated with AddLine(true), but the mbIfRedLineOn, mbIfGreenLineOn and mbIfBlueLineOn flags are not reset there. If the user turned a channel off earlier, its flag stays false while the new line reads as on. I'll set all three flags to true right after the lines are recreated. Tests should check that a fresh form applies an identity curve to every channel, and that after toggling a channel off and loading a preset, all three flags read true.